The platform's assemblies now expose their types under the PELTELOR.ElreVia root namespace rather than _3S.ElreVia, so the CAN connector editor base no longer compiles. It needs to reference the renamed namespaces and live under the matching DeviceEditorCANbus namespace, so the CANbus editor builds again.

Right now this file imports Core.Commands, Core.Objects, Core.Id, DeviceEditor and DeviceObject under the _3S.ElreVia prefix and declares itself in _3S.ElreVia.DeviceEditorCANbus. The platform root is now PELTELOR.ElreVia, so those imports no longer resolve. The fix is a straight prefix swap. I am keeping the same sub-namespace paths, which means no code inside the class body changes. I am not adding aliases or global usings, because every file in the CANbus editor is being moved the same way. The project's own namespace has to move as well. Sibling types like PDOData, SubModuleHelper and CANConfigVersionManager are moving to PELTELOR.ElreVia.DeviceEditorCANbus, and staying put here would cut this base class off from them.

The unqualified "using Controls;" and the System imports are left as they are. Elsewhere I still need to catch any fully qualified _3S references, such as the attribute on CANopenDeviceScannerFactory. Type GUIDs stay unchanged, so serialized identity holds. The test is that the solution builds and the CAN editors still load and register.